The CAN log module builds calls to pooled handlers by the handler's InternalName. Handlers are now matched in the pool by their Name, so calls built from InternalName may point at the wrong handler or at none. Each pooled-handler call in this value's setup should carry the handler's Name.

This CAN log value's setup adds two calls to pooled handlers. The first runs the comparer handler, and the mask is saved only if that handler executed. The second adds a call to this value's own handler in the owner's DataRcvHandler, followed by a reset of the rx offset to 0. Both calls set HandlerName from the handler's InternalName. Across the module, handler references now use Name. Another value checks the owner's HandlersPool by Name, and the owner's own pooled calls (GreaterZeroHandler, m_skipEmptyHandler) use Name too. If this file keeps InternalName, its calls would probably fail to match at execution time.

I'm keeping the change narrow: swap InternalName for Name in both places and leave the call structure and the ContinueIf conditions as they are. I should search the rest of the module for leftover InternalName uses in pooled-handler calls. A test should build a module with this value and check that every HandlerName it produces matches the Name of a handler in the pool.